Exporting a VibScanner2 route to CSV has two problems. First, a document that refers to a sample file with an upper-case extension, such as results/m2.DAT, does not have that reference rewritten to the .csv name. Second, single-precision samples are written as their widened double, so 0.1f comes out as 0.10000000149011612. References should follow whatever the case of the extension, and singles should be written at their own width.

The exporter finds sample file names in the documents with a case-sensitive pattern, [\w.-]+\.dat. A reference ending in .DAT is therefore never matched and keeps pointing at a file that no longer exists after conversion. Making the DataFileName regex ignore case is the smallest fix. The rewrite should still produce the lower-case .csv name, and the test expects results/m2.csv in the updated tree.xml. The other problem is in the value loop, which passes block[index] straight to PythonNumber.Format. For single blocks that value has already been widened to double, so the output shows the float's extra digits. Rounding to some fixed number of digits would be wrong for doubles. Instead, when the block is not IsDouble, I parse the block's own Format(index) spelling back with the invariant culture and hand that to PythonNumber.Format. Doubles stay on their current path. I'm assuming block.Format gives the shortest round-trip string for a single, which is worth checking.

In the page test, I change the second reference to results/m2.DAT while the archived file stays m2.dat. That way it pins both behaviours at once: the reference is rewritten to m2.csv, no .dat files remain, and m2.csv reads "0.1\n". m1.csv still reads "1.5\n-2.0\n" because it is declared double, and the completion message still reports two files and one document.